The police-related helpers in GameManager have misleading names. The method that finds the first active evil police car and hands it to the camera is named as if it returned transforms, though it returns a single GameObject. The police spawning method takes an integer named just `i`. Clearer names are wanted so readers don't misread what these do. Behaviour must stay the same.

Right now, when the player car goes inactive, the update path calls getEvilPoliceTransforms and passes the result to cFollow.setTarget. That method loops over every EvilPolice entry except the last and returns the first active GameObject among them. Its summary says that if none is active, it creates an empty "followMe" object so the camera still has a target. It never returns a transform or a collection, so the plural "Transforms" name is wrong about both its return type and what it means. I'll rename it to describe what it yields: the active evil police object. I'll also rename generatePolice's parameter from `i` to `count`. The loop already counts with `a`, so a single-letter `i` reads like an index rather than how many cars to spawn.

This is a pure rename. The loop body, the bounds and the camera hand-off stay as they are. The method has no access modifier, so it is private to the class. The call inside the game-over block has to follow the rename, and I still want a quick search for any other reference or string-based lookup by the old name. A test only needs to pin down that behaviour is unchanged: after the player car deactivates, the camera follows the first active police car, or the fallback object when none is active.